LoginBonusManager queues a login bonus dialog for absence, consecutive-login and cumulative-login bonuses. After the dialog is queued, the manager keeps no handle to it. Other logic needs to find out whether that dialog is showing, or act on it once it is shown, such as closing it or waiting for it to be dismissed.

Each of the three bonus paths sets bonusReceived, formats a message through loginBonusSettings, and calls dialogManager.QueueDialog<LoginBonusDialog>. The setup callback only fills in dialog.message.text. The dialog instance is handed to that callback and then discarded. The manager knows a bonus was granted but has no way to reach the dialog it queued. I will store the instance in a private _loginBonusDialog field inside each callback. Because the dialog is queued, the field is probably only set once the dialog manager actually runs the callback. Capturing it there, instead of trying to read something back from QueueDialog, means it always points to the real instance that was created.

The new field has to be declared, and the code that uses it still needs writing. That code must expect the field to be null before the callback runs, and possibly stale after the dialog closes. More than one bonus can be queued in one session, so the field holds whichever callback ran last. A test should check that the field is null before the callback runs, and that afterwards it refers to the dialog showing the formatted message.